The code that decides whether Steam is busy with a game tests the app's state flags against an unexplained hex mask, and other places use bare numbers and long fully qualified type names. I want the meaning written where the check is, with the behaviour unchanged, so reviewers can verify it.

Right now the pre-check in DowngradeWindow rereads the app manifest through SteamLibrary.ReadAppManifest, falling back to _app. It then blocks the step when live.StateFlags overlaps the literal 0x700100. The comment only says that any set bit means Steam is busy. It doesn't say which Steam states those bits are. I'll spell the mask out as named Steam state flags instead: update running, downloading, staging and committing, OR'd together in the condition. I prefer that to a single named mask constant, because the individual states are what someone reviewing the check needs to see. The same shared constants can replace the bare 0 and 1 auto-update behaviour values in HoldWindow. The flag constants have to OR to exactly 0x700100, or the block will quietly fire at a different time. A test should pin that combined value, and it should check that the "Steam is updating" message still comes back for each single flag and not for a state with none of them set.

While I'm in here, I'll shorten System.Collections.Generic.List<UIElement> to List<UIElement>. That needs System.Collections.Generic to be in scope in this file, either through an explicit using or probably through implicit usings, and I still have to check which. RollbackWindow gets the same tidy-up for Task, Brush, StackPanel and TextBlock. That needs new usings there for System.Windows.Controls and System.Windows.Media. I also have to watch that Brush and the control types don't clash with other imported names.